The HTML editor's clipboard and shortcut handling still depends on the DevExpress-specific HTML editor layer and its internal helpers. We want this part of the editor to rely only on the general Zenrilin HTML editor and EasyWeb's own components. Copy, paste, cleaned paste and the check for content copied by this editor must keep working exactly as they do now.

This file pulls in the DevExpress HtmlEditor namespaces, HtmlEditorExplorer actions, Zenrilin's Internals and Shortcuts, and it asks ClipboardHelper.ContainsEwData whether the clipboard holds content this editor copied. The editor explorer pieces it leaned on now live in EasyWeb itself, so those usings go. Their types probably should not be reachable from here any more. Without them, the bare name HtmlEditor in the signature of htmlEditor_BeforeShortcut probably no longer resolves to the Zenrilin class, because inside a namespace that is itself called HtmlEditor the simple name binds to that namespace. I will spell out Zenrilin.Windows.Forms.Html.HtmlEditor.HtmlEditor. Adding an alias is the other option, but the type appears in only this one place.

The comment in the paste path already says the marker comes from ClipboardRecognizer. So I will ask ClipboardRecognizer.ContainsEwData directly and drop the helper, which probably came from one of the namespaces being removed. I still need to check that ClipboardRecognizer is reachable through the remaining usings and that its check means the same thing. The shortcut logic itself stays as it is: Ctrl+C/V/X, Ctrl+Shift+V, Ctrl+Insert and Shift+Insert, with Handled set to stop the editor's own handling. A test should show that content copied in this editor pastes unchanged through InsertText without the cleaner dialog, and that foreign HTML still goes through the cleaner path.